The employee repository interface lacks the lookups that the new master-request signature chain and the combined vacation request service depend on. These include finding the employee who signs a track step, reading data from another branch's database, and getting an employee's hiring date and info without a branch. The interface needs to expose them so the services can call these lookups through it.

The repository interface in DAL.Workflow.IRepositories currently offers GetEmployeeInfo only with a branchId, plus GetDetailsEmployee and the salary and guarantor reads. The new partial EmployeeRepo files implement several more methods. These are a GetEmployeeInfo overload without a branch, GetEmployeeHiringDate, a five-argument GetEmployeeType that resolves a step's signer from a fixed user, the Employee user type or a section, GetEmployeeTypeForClient, and GetEmployeeTargetByEmployee against another branch's connection. Services reach the repository through the unit of work, probably typed by this interface, so the methods have to be declared here or callers cannot see them. GetEmployeeTargetByEmployee uses T because the interface is generic and the implementation returns Employee.

I declare the overloads as separate signatures instead of optional parameters, so that existing call shapes stay intact. One thing still needs checking: the five-argument GetEmployeeType is implemented in the files I have, but the two- and three-argument overloads must also exist on EmployeeRepo or the build fails. A test should confirm that a step with a fixed user returns that user's employee, that user type 1 returns the requester, and that the section preference order is otherSectionCode, then hirarchyCode, then the employee's own section.